The tax adapter and several other model classes are full of explicit casts to decimal that do nothing, such as dividing a decimal amount by "(decimal)faktor". They make the arithmetic harder to read and hide the conversions that actually matter. These redundant casts should go, with every calculated amount staying exactly as it is today.

In this adapter, three getters scale a yearly figure down by the period factor: the allowance from getLohnsteuerfreibetrag, the addition amount from getLohnsteuerhinzurechnungsbetrag, and the default gross from ModulEinkommen.getLohnsteuerflichtigesBrutto. Each one divides a decimal by "(decimal)faktor". The left operand is already decimal, so the cast is probably redundant. faktor is most likely declared as decimal, or as an integer type that converts to decimal implicitly. Either way the division already happens in decimal, so dropping the cast leaves the result unchanged. If faktor were a floating-point type, the code would not compile without the cast, so I need to confirm its declared type before I touch these lines. I am not introducing a helper or changing faktor's type. The goal is only to remove noise.

The same cleanup applies in the other model classes, where there are redundant decimal casts, a cast to Einkommen, and a cast to Betrag. A zero factor still throws as it does now. A test should pin the current outputs, for example that 1,200 with factor 12 still gives 100, for both the default-gross path and the other two getters.